Several local variables have names that misstate what they hold. In the height-map package checks, `slashIdx` actually holds the position of the "_p3d.dalvinia" suffix, not a slash. Readers are misled when they read or change the package-name handling. Renaming these variables so each name says what the value is makes the code easier to follow and safer to edit, with no change in behaviour.

In both `sourceFileExists` and `targetFileExists`, the code takes a ".dalvinia" package name and finds the last occurrence of "_p3d.dalvinia". It truncates the name at that point and then appends component suffixes such as "_height.tiff" or "_disp.tiff". The index is stored in `slashIdx`, but no slash is searched for. The name looks like it was copied from path-splitting code, and it invites someone to "fix" it into a separator search. I am renaming it `suffixIdx`. This is a pure rename: the LastIndexOf argument, the Substring bounds and the resulting paths stay the same.

The same pattern appears in the conf-map and config classes, so I am renaming it there too to keep them consistent. I am also renaming other misleading locals: the temp config folder path, padding width, the non-zero point flag, month/year substring, and the ROI result flags. The guard against a negative index in one config method stays as it is. The other methods still lack that guard, and that needs a separate look. Existing tests of these path lookups should pass unchanged.